When a miscellaneous transaction with several owner rows is saved in OM_MiscTrans_CPVSO, the loops that build one output per owner don't advance their position counter. Later iterations misbehave as a result. Each pass should handle the next owner, so every owner's header and detail row is processed correctly.

In two routines of OM_MiscTrans_CPVSO, a For loop works through owner rows. On each pass it takes the first row of dsOwnDet and dsOwnHdr, builds output, then removes row 0 from both tables so the next pass sees the next owner. Beside that, the loop keeps an intlen counter. It is probably used inside the loop for indexing or numbering the output, but it is never incremented at the end of an iteration. So every pass after the first reuses the first value. That likely produces duplicate or misaligned entries in strOutPutDsXml.

The fix is to increment intlen by one at the end of each iteration, right after the two Rows.Remove calls, in both loops. I still need to check where intlen is initialised and read, to confirm that one step per pass is right. A test should save a transaction with at least two owners and check that each output entry carries a distinct, sequential intlen-derived value.